In the songpyeon game's step 2, the clear button does not reliably reset the dough bowl. It should empty both bowl slots, hide them, and remove the selection marks on the ingredient buttons, without errors. Choosing a new ingredient afterwards must show it in the bowl again.

Right now the scene builder gives each of the bowl's "main" and "sub" slots a nested "Picture" child, 150 by 150, that holds the RawImage. GameStep_2 finds that image with GetComponentInChildren<RawImage>(true). The slot is the object that gets shown and hidden. The clear path probably expects the image to sit on the slot itself, so a clear on this nested layout fails or leaves stale pictures behind. I would rather flatten the scene so that the slot carries the RawImage directly than add more lookup paths. Then the selection code can drop the includeInactive flag, and the scene probably matches the real layout more closely. The cost is losing the separate 150 by 150 sizing, but SetNativeSize resizes the image anyway.

The clear handler still needs a look. It should null the slot textures, hide both slots, and turn off every "Selected" mark. The existing test path "main/Picture" has to become "DoughBowl/main", and the old clear steps move out of that flow. A new test should select 우유 and then clear. It should assert there are no player errors, that DoughBowl/sub is inactive with a null texture, and that 우유/Selected is off. Then it clicks 식초 to check that the hidden slot is found again and that both the texture and the mark show up.